A guild member's flow through the periodic boss-status poll has no test coverage. A test is wanted which checks that, after the poll answers, the player's guild id is still the one the server sent and the menu's new-boss badge shows. Without it, a regression in either could go unnoticed.

The guild tests cover a guildless player searching for a guild and founding one. Nothing checks a player who already belongs to a guild once the world's global menu starts polling for bosses. When the poll's reply carries a guild id, it probably sets Global.Instance._GameData._guildId. That reply also updates GlobalMenu._bossCount and toggles the NewBoss object under the Guild menu. If parsing dropped or reset the id, or the badge logic broke, no current test would fail.

I'll use TestGame.Replies with a recorded reply containing "_guildId":77, start to the world, and take the WorldScene's _globalMenu. I'll wait with RunUntil, capped at 300, for _bossCount to reach 1, which shows that the poll was answered. I expect one boss that is not the player's, so the badge should be active. The test should pin down the id equal to 77, the NewBoss object active, and no engine errors. Other tests' fixtures don't need changes.